The combat unit code is hard to read. It has misleading or misspelled local names, such as "tombstoneExplention" for a generic kill explosion. It also has magic config ids where a named defense type would be clearer. Clean up the naming so the code says what it does, without changing behavior.

In CombatUnit.createKillExplosion, the local that holds the result of createPositionExplosion with "CombatKillExplosion" is called tombstoneExplention. The name is misspelled, and it implies a tombstone even though this static helper serves any unit that gets killed. I'll rename it to explosion. Nothing else in the method changes: it still reads the SpriteRenderer and copies sortingOrder and sortingLayerID from sortingData. The variable is local, so no callers are affected. I'm renaming rather than restructuring because the method is already minimal.

The same cleanup goes through CombatDefense. Literal checks for cfgId == 1 become comparisons against (int)DefenseEnum.GENERATOR. The t-prefixed tShortestDistance becomes shortestDistance. A few single-use temporaries get inlined. I need to confirm that DefenseEnum.GENERATOR really casts to 1, because otherwise the generator logic quietly changes. I'm leaving cfgId == 13 alone for now. Since this is a pure refactor, the test is that kill explosions still sort correctly and that generator-specific behavior stays the same.